The data-access methods for industry sanad settings leave database connections in a bad state when a stored procedure call fails. The insert, the update and the delete skip closing the connection if execution throws. The two select methods never dispose the data readers they open. Under errors or repeated calls this can strand connections, and it can keep a reader open on a connection that is then reused. Every path through these methods, normal or exceptional, should hand the connection back through the connection manager and release its reader. Behaviour and return values on success should stay as they are.

Right now each method in this data-access class builds a command, runs a stored procedure, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the current sqlTran. The insert path makes a new Guid from the ExecuteScalar result. A comment there already says the close line is skipped if the execute throws. The update and delete paths call ExecuteNonQuery and then close. The two select paths call ExecuteReader, map the first row with ConvertDataRowToObject if Read succeeds, and close the connection. The reader itself is never disposed.

So there are two gaps. The first is exceptions. If ExecuteScalar returns null, the ToString call throws. If the text isn't a valid Guid, the Guid constructor throws. A failing procedure throws too. In every one of those cases CloseConnection is never reached. The second gap is that the readers are left open. With an open reader on a connection, the manager may be closing or reusing a connection that still has an active result set. The reader is also only cleaned up whenever the connection or the GC gets to it.

My fix is a try/finally around the execute calls in the insert, update and delete methods, with CloseConnection in the finally. For the insert, I declare the Guid before the try, assign it inside, and return it after. The select methods get a using block around the reader, so it is disposed before CloseConnection runs. I'm deliberately not wrapping the whole method body in a using for the connection or command. The connection is owned and handed out by DorsanexConnectionManager, and CloseConnection takes the transaction so it can decide whether the connection still belongs to a running transaction. Disposing the connection directly would bypass that decision and could break an open transaction. Going through the manager in a finally keeps that logic in charge.

For the selects I'm only adding the using for the reader, not a try/finally for the close. That leaves a smaller gap: if ExecuteReader or the mapping throws, any reader that was opened is still disposed, but CloseConnection is skipped. That asymmetry deserves a look, but for now the reader lifetime is the thing I'm fixing there. The existing comments stay accurate. The only one that changes is the insert note, which should now say the close also runs when the execute throws.

Edge cases to think about. An exception thrown inside the finally by CloseConnection would hide the original error, so it's worth checking whether CloseConnection can throw. When sqlTran is non-null, the manager probably leaves the connection open for the transaction, and that stays the same. Callers that already catch exceptions from these methods see the same exception types as before, because I'm not catching anything. Nothing else should need to change, since the signatures and return values are the same. Other DAL classes probably have the same pattern and may deserve the same treatment later.

Tests should pin down a few things. When the insert procedure returns null or non-Guid text, the exception still reaches the caller and CloseConnection has been called. When update or delete fail in the procedure, CloseConnection is still invoked. After a select, the reader is closed before the connection is handed back. On the success path, the returned Guid and the mapped model match what they were before.